In the Infant boss pawn, the movement check and the projectile routines use meaningless local names: a bare `flag` for the facing direction, `num` and `num2` for loop counters, and a long type-named local in the cleanup loop. This makes the salvo-firing logic especially hard to follow, since the outer and inner counters look alike and the existing comments refer to them by those names. Rename these locals to say what they hold, keep the comments in step, and leave behaviour unchanged. The same cleanup is being applied to other boss and animator classes.

When I read the Infant pawn's movement availability check, I see it compares the target x against the transform's x and stores the result in `flag`. That value is then turned into 1 or -1 for CalculateCanMoveDirection. The name says nothing, but the meaning is simply whether the target lies to the right, so `toRight` fits. The comparison stays a strict greater-than zero. A target at exactly the same x still counts as left, and I keep that as it is.

The few-projectiles coroutine walks _smallProjectilesActive from Count - 1 down to 0 using `num`. Each pass shoots at the player's BehaviourRaycastTarget, or destroys the projectile if there is no player, removes it, and waits _fewProjectilesShootInterval. This is a plain index, so `i` is the honest name. Iterating backwards is what makes RemoveAt safe inside the loop. The rename must not touch the bounds.

The many-projectiles coroutine is where the names really hurt. The outer `num` starts at Count - 1 and steps down by _manyProjectilesSalvoCount, so it marks the top index of a salvo. The inner `num2` runs from that value while it is greater than num minus the salvo count and not below zero. I'm renaming them to `salvoStart` and `i`. The angle offset is _manyProjectilesSalvoAngle times (salvoStart - i - 1), and the comment above it says this gives -15, 0, 15 for a salvo of 3 at 15 degrees. That comment names the variables directly, so I rewrite it with the new names in the same pass. The worked example about 9 projectiles and a salvo of 3 stays true because the arithmetic is untouched. The inner guard i >= 0 still handles a short final salvo.

In DespawnAllProjectiles, the reverse loop grabs the element into `bossInfantSmallProjectile`, removes it, and destroys it only if it is not null, because some entries may already be gone. I'll call it `projectile` and keep the null check, since Unity's overloaded equality is what skips destroyed objects. The homing projectile handling above it stays untouched.

I considered bigger tidy-ups, such as turning the backward loops into forward ones with a Clear at the end, or pulling the shoot-or-destroy branch into a helper. I'm leaving those alone. They change iteration order, and the comment on the few-projectiles loop relies on DespawnAllProjectiles seeing only unfired entries at any moment. Any of them would also make this cleanup a behavioural change. A rename keeps the scope narrow and easy to review, and it matches what I'm doing in the other classes. In those, type-derived or numbered locals get role names too: `spit` in the Laios head, `_healingProjectile` replacing the misleading `_homingProjectile` field in the Moon boss, `side`, `target` and `endPoint` in Boss2, `framesLeft` in the animator's custom-frame trigger queue, and `freeAttackIndexes` in the Laios controller.

Nothing outside this file should reference these locals, so no callers change here. The Moon boss field rename is private, but it still needs a look for any serialized or reflective use. A test only needs to pin down that behaviour is identical. A salvo run with 9 projectiles and a salvo count of 3 should fire indices 8 to 6, then 5 to 3, then 2 to 0, with the per-salvo offsets unchanged. The few-projectile run should empty the list one at a time. Despawning with a mix of destroyed and live entries should leave the list empty without errors.